In the monitoring dispatcher, the local variable called appID actually holds the function OID from the type data, while the real application ID returned by GetAPPID sits in a variable called fbType. The comments describe the instance-number key as "appid.type.instance" and the object OID as "appid.function OID.instance", so the code reads as if the wrong parts are being joined. Anyone checking or extending it can easily mix them up. I want the names to match what they hold and what the comments describe, with no change in the OIDs or lookup keys produced.

Today the method sets appID from FuncOID in two places: the hardware-module branch, where it comes from functionBlockTypeForHW.FuncOID, and the ordinary branch, where it comes from the FunctionBlock looked up by the module's TypeName. It then stores the result of GetAPPID(hwCycletime, Convert.ToInt32(fbInstance), Guid.Parse(fbGuid), isHwModule) in fbType. That value is the first segment of the GetIEDInstanceNumber key, together with devicePrefix and fbInstance. When the key matches, fbInstance is replaced by the IED instance number. The method then builds oid from fbType, appID and fbInstance. The output is correct, but the names are swapped relative to the comments.

The cleanest fix is a pure rename. The GetAPPID result goes into appID, and the FuncOID value goes into a variable named after what it is, funcOID. One option is to leave the names and fix only the comments. Another is to rename just one variable. Neither works: the comments are right, and renaming only one leaves a name that still lies or clashes. Both declarations keep their empty-string initialisers, so nothing changes on paths where a branch leaves a variable unset. The resulting oid is still GetAPPID result, then function OID, then instance, joined with dots, and the lookup key keeps the same order of parts.

Behaviour must not change, including the awkward cases. Convert.ToInt32(fbInstance) still throws on a non-numeric instance, and Guid.Parse(fbGuid) still depends on fbGuid being set. I am not touching either, because this is only a naming fix. I need to catch every assignment in both branches. If I miss one, funcOID could stay empty on that branch, and that would silently change the middle segment of the oid.

The VALBERIX dispatcher has the same mix-up: fbKey holds the GetAppID result and appId holds the assembled object OID. I will rename those too, to appId and objOid, so both dispatchers use one vocabulary. A test should check that, for both a hardware module and a regular function block, the produced oid string is the same as before. It should also check that when the GetIEDInstanceNumber key is present, the substituted instance number still appears in the last segment.